When a pooled player hole is despawned and later respawned, it comes back without its camera and no longer sends data updates. On top of that, destroying a hole that was already despawned hands its camera back to the pool a second time, which can take the camera away from the next player. A respawned player should work like a fresh one: its camera is attached and active, and score changes get reported. Destroying a despawned hole should leave whatever camera the next player owns untouched.

Right now OnDespawned unregisters events and despawns m_PlayerCamera into the "BlackHoles" pool, but the hole keeps its reference to the camera. When the pool spawns the player again, Awake and Start do not rerun, so the camera is never spawned again and the events are never re-registered. The player comes back with no camera and sends nothing. Separately, ResumeHoleState on destroy despawns m_PlayerCamera without any check. If the hole was despawned earlier and the same camera was handed to another player, that second despawn pulls it away from the new owner.

I'll clear m_PlayerCamera in OnDespawned and add an OnSpawned handler. If the camera is null, it calls SpawnCamera and RegisterEvents. The null guard also keeps the handler from doing anything on the first spawn, where Awake and Start have already set things up, as long as that pool callback runs after them; I should confirm that. ResumeHoleState then only despawns when m_PlayerCamera is non-null. The test should cover the whole sequence: despawn, respawn, check that exactly one send happens on AddScore and that the camera is parented to the player and active, then despawn again, create the next player, destroy the old one, and assert the camera stays with the next player.